The singleton that hands out and takes back pooled balls is called `BoolPool`, a name that reads as a pool of booleans. That misleads anyone reading the code. It should be renamed `BallPool`, and every caller and test should use the new name.

The pool class keeps a `Stack<Ball>` and exposes a static `Instance`. Callers use it through `GetBall`, `ReturnBall` and `SetModel`: ball creation in `CreatBall.Start` and in the later spawn path, the merge path in `Ball`, which returns the absorbed target, the scene setup in `Program`, which adds the component to the managers object, and these game tests. Nothing is broken functionally. The problem is only the name, since "Bool" suggests booleans when the class holds balls. I am renaming the type and moving its file to match. Unity ties a MonoBehaviour to its script by file name, so the file and class names have to agree. I am not adding an alias or a forwarding shim. Keeping the old name would keep the confusion alive, and the project is small enough to change every reference at once.

In this test file, `Place` and the merge test's assertion both change to `BallPool.Instance.GetBall()`. The behaviour these tests pin down should stay the same. After a merge, the larger ball has the new size and scale. The absorbed ball is inactive, its angular velocity is zeroed, and it is the next ball `GetBall` hands out. Any serialized scene or prefab that references the script may need checking after the move.